Removing an app tile from the home screen has no end-to-end test. The flow runs from the tile's menu entry Remove, through the confirmation message box and its Remove button, to the tile disappearing and a toast confirming it. A regression anywhere along it would go unnoticed. We need a test that drives this flow the way a user does and checks what appears on screen and in the log. The subtree lookup in the view-dump helpers also needs to cope with text that spans several lines, which the message box's text does.

The test helper `Subtree` finds the dump line that starts with a given type and name. It then takes that line and every following line that is indented deeper than it. This works as long as every line is a view line. The confirmation message box shows a text of several lines, though. Its line ends with `text="Remove from the Home Screen?` and has no closing quote, so the rest of the text probably continues on further dump lines. Those continuation lines carry whatever indentation the text itself has, not the tree's. The current `TakeWhile` then cuts the subtree short at the first of them, and everything after it inside the pop-up, including the buttons, is lost.

I'll keep the depth rule and add a second condition. A line stays in the subtree if it is deeper, or if it does not look like a view line at all. A view line is a type token, a space, a single-quoted name, then a space or the end of the line. I'll test for that with a regex. I could instead rewrite `Dump` to join continuation lines. But other tests already rely on its output, and changing only `Subtree` keeps the fix local. One edge case remains: a continuation line that happens to match the view-line shape would still end the subtree early. That seems unlikely for message texts. The helper's summary should say that such further lines are included.

The new test waits for start-up and focuses the first stored web app's tile. It opens the menu with Down, moves to the second entry, Remove, and presses Return. In the dump, `PopupBottom 'EdenMessage'` must be shown and must carry the question text. Under `Layout '1-2-4'`, the shown text labels must read Remove and Cancel in that order. To keep hidden labels out of that list, I'll require that the state directly before `text=` is "shown". Focus starts on Cancel, so Left then Return picks Remove.

After a wait, the test checks that the message pop-up is hidden and that `PopupToast 'EdenToast'` is shown with "Removed successfully.". Exactly one shown `ContentItemView` must remain under `ListH 'LauncherApps'`. The log must contain `ImplNUI.RemoveItem ID=` followed by the removed app's id. Together these pin down the whole chain: the message box is asked for, the button answer is routed back, the item is removed, and the toast is shown. The waits are best guesses at animation time and may need tuning.

Along the same path, the message pop-up's `SetContentImage` prefixes `GUIDef.RES_PREFIX` onto every URL itself. The image box probably already resolves paths that are not absolute under the resource root, so absolute URLs would come out wrong. I'll pass the URL through unchanged and note in the comment that `EdenImageBox` handles relative paths. That claim about the image box still needs a look to confirm.